Converting a database fails because the target file is opened read-only and cannot be written. The server's own open of the SQL Compact file must also match the data layer's engine and open-mode names, so that conversion, and the program opening its file, both work again.

When no instance is kept yet, the open path here creates the database object with DatabaseEngineType.SqlCompact. It then opens the file with DatabaseOpenMode.OpenExisting. Elsewhere the same enums are being rewritten with Engine-prefixed names, such as EngineSqlCompact and EngineOleDb, and the open modes settle on ReadOnly and ReadWrite. OpenDatabaseFromFileLocation now takes the mode from its caller, so a source opens read-only and the conversion target opens read/write. I need this call to use EngineSqlCompact and ReadWrite so it agrees with those names. The host writes to the file, so ReadWrite is the mode it needs, not ReadOnly. I should confirm that ReadWrite opens an existing file without creating one, the way OpenExisting probably did.

The reuse of the instance kept by CloseCore and the error handling in finally stay as they are. Tests should pin these down: open a freshly created file through LogicTierHost, write tasks, reopen, and read them back. They should also convert one file into a new one with ConvertDatabase, open the result with the host, and check that its contents match the source.